The home screen has an empty menu entry that does nothing, so an operator cannot change the recorded operator name without leaving and starting the program again. That name is kept for logout, so a wrong one follows the whole session. The entry should show the localized "operator name" text and let the operator view and change the name from the home screen.

Today `menuItem13` on frmHome has its text set to an empty string and no Click handler. The resource-loading region sets the text of the other menu items but never touches this one. The home screen already holds `userName_` and stores it under `Constant.SESSION_USERNAME` when monitoring starts, because logout needs it. The missing piece is a way to change that value on the home screen. I want to wire `menuItem13.Click` to a handler, `btnChangeUSer_Click`, that opens a small operator-name dialog prefilled with the current name and updates `userName_` only when the operator confirms with OK. Cancel has to leave the name unchanged. The menu text should come from resource "00277", the same string the dialog uses for its title, so the two match in both languages.

This file also needs to keep compiling against the other changes. The `NextDisplayForm` members appear to be moving to `next*` names, so the monitor-start destination written to `SESSION_NEXT_DISPLAY` becomes `NextDisplayForm.nextSummary` in place of `MonitorScreen`. Whether that really is the same destination still needs a look. I'm also adding a `SystemParameter` alias, probably because another imported namespace now exposes the same name. Tests should check that the menu text equals resource "00277", that OK in the dialog changes the name later stored in the session, that Cancel keeps the old name, and which next-display value monitoring start leaves in the session.